The timer field in this UI fill/grow component is spelled "mDetlaTime", and sibling components have the same slip ("mDetlaTime", "mTimeDelat"). The misspellings make the code harder to search and read and invite copy-paste errors. The field should be correctly named everywhere it is used, with no change in behaviour.

The component keeps a private float, mDetlaTime. Start seeds it with mGrowTime, so the first Update where mTotalValue > 0 runs a grow step at once. Each frame while mTotalValue > 0 it adds Time.unscaledDeltaTime and compares the total against mGrowTime. After a step it sets the timer back to 0, and Reset clears it along with mTotalValue. The only problem is the spelling: "Detla" for "Delta". The slider-based sibling has the same typo, and the timer components use "mTimeDelat", so I am fixing them together as one consistent naming pass.

The field is private, so renaming it to mDeltaTime means editing only its declaration and its uses in Start, Update and Reset. Nothing outside the class can see it, so callers are unaffected. Because it is a private field on a MonoBehaviour, Unity would not serialize it anyway, so no saved scene or prefab data keys off the old name. The start value, the reset points and the comparison stay exactly as they are, so there is nothing new to test beyond the project compiling. In two of the sibling files I am also dropping a redundant "using MobileGameDemo;" that sits above a declaration of that same namespace.